The restore flow in MainViewModel does not really wait for its work to finish. Code after the await carries on while the spinner and dialogs are still active, so any failure in the restore is lost. Separately, a null authService raises an unrelated exception type. Both should behave correctly.

The restore block calls Application.Current.Dispatcher.InvokeAsync with an async lambda and awaits the result once. With an async delegate, InvokeAsync wraps the Task the lambda returns. A single await only waits until the dispatcher has started the lambda and got that inner Task back. It does not wait for the lambda to finish. So the spinner Engage call and everything after it run detached, and any exception inside them never reaches the caller. Awaiting twice unwraps the inner Task, so the method resumes only when the restore is done and exceptions surface where they should. I prefer this over restructuring the dispatcher call because it keeps the existing UI-thread marshalling exactly as the comment describes.

In the constructor, a null authService throws AbandonedMutexException. That is plainly wrong next to the ArgumentNullException guards for every other service, so I am correcting it too.

Tests should check that the restore command completes only after the spinner work finishes, that a fault inside the lambda propagates, and that a null authService throws ArgumentNullException.